The goose's head and feet drift and never recover. After dragging an object and dropping it, the head stays bent instead of returning to straight. After stepping off the kerb, the feet stay wherever the last frame left them rather than coming back to the ground. Each frame the head and grounded feet should start again from their resting pose, so that the IK and the fixers work from a clean base.

Today WalkCycle only advances a phase from goose.lateralVelocity and lifts the step feet in turn. Nothing ever puts the head anchor (goose.holdParent.parent) or the FootL and FootR bones back where they were. Whatever IK and the fixers write in LateUpdate probably carries into the next frame as the starting point. So a drag leaves the head tilted after the drop, and a kerb drop leaves the feet hovering. My fix is to capture each posed transform's localPosition and localRotation in Awake, when the world wakes, and restore them at the top of Update, before the walk-phase code. Update runs before LateUpdate, so the IK and the fixers always start each frame from the rest pose. This is a plain reset rather than a per-bone correction, which I think is the smaller, sturdier fix. The scene setup has to fill in the new posed array with the head parent and both foot bones.

One edge case is ordering. Awake reads posed, so the array must be set before Awake runs. I still need to check that AddComponent's immediate Awake call does not fire before the assignment three lines later. If it does, the capture has to happen lazily or be moved. Two tests should pin this down. In the first, while dragging, the beak aims at the handle, and thirty frames after the drop the head's y matches holdParent's. In the second, after walking off the kerb for ninety frames, FootL is back at y 0.